The same socket-limit property on GameItem is reached under several names (MaxSockets here, SocketLimit in another partial of AutoUpgradePanel). Readers can't tell whether these are the same value. Make every caller and comment use one name so the free-socket check reads the same everywhere.

This partial of AutoUpgradePanel sends a mount request only when the item has a free socket. The check is o non-null, o.SocketIds non-null, and o.MaxSockets greater than o.SocketIds.Length. Otherwise it clears ItemSlots[0]. Another partial runs the same check through item.SocketLimit. The comment here states the rule with MaxSockets 3, which adds a third name readers have to map back. The same cleanup is folding the FindItemByKindA/B/D lookups into FindItemByKind and dropping the alias wrappers in BattleScene2. I want one name here too, SocketCapacity, rather than leaving the old names as forwarding members, because those aliases are exactly what is causing the confusion.

The condition and its behaviour stay as they are. With capacity 3, two socket ids still lets the mount go out, and three still clears slot 0. I'll update the comment to use the new name. The GameItem member itself and every other reader of MaxSockets or SocketLimit still need a look so nothing references the old names. A test should pin that boundary: capacity 3 with 2 ids sends, and 3 ids clears.